When the tool runs as a 32-bit process, the disk extents it reads for a BitLocker volume come out wrong: disk numbers, starting offsets and lengths are garbage, or the list is rejected as invalid. Extents should decode correctly no matter the process bitness.

Today the parser picks its layout from IntPtr.Size. In a 64-bit process it reads the extent array at byte 8, uses 24 bytes per entry and reads StartingOffset 8 bytes into each entry. In a 32-bit process it uses 4, 20 and 4 instead. The structure returned for volume disk extents has no pointer-sized fields. It is a 32-bit count followed by entries of a 32-bit disk number and two 64-bit values. Those 64-bit values are 8-byte aligned on both x86 and x64, so padding follows the count and each disk number in both cases. The 8/24/8 layout is therefore the only correct one, and the 32-bit branch reads padding as data and misaligns every field after it.

I will hard-code 8, 24 and 8 rather than derive them from a marshalled struct size, because the layout is fixed and the constants keep the span-based parsing simple. The guard that rejects an extent count of zero or less, or an array that overruns bytesReturned, still works unchanged with these values. The caller's buffer allocation probably deserves a look to confirm it is not sized by pointer width either.

A test should build a buffer by hand holding two extents in the 24-byte layout. It should put nonzero bytes in the padding and assert that the disk numbers, offsets and lengths come back exactly. Because the parser will no longer depend on process bitness, that one test covers both cases.